When a page is exported to PDF or XPS, the output page always uses the page size's width and height as given, even when the page is set to landscape. Landscape pages come out portrait-shaped. The exported page should match the page's orientation.

The PDF and XPS export paths both create a single output page with document.AddPage(_size.Width, _size.Height), then call Draw on its graphics and flush. _size holds the page size in points, for example 612 x 792 for Letter, which is the portrait shape. The page already has an _orientation field, but neither export path reads it. As a result, a landscape page is written onto a portrait sheet, and its content is probably clipped or squeezed.

The smallest fix is to swap width and height when _orientation is not Portrait, in both export paths. I am not going to mutate _size or rotate the graphics, because Draw and other code probably rely on _size staying as the nominal paper size. Any orientation value other than Portrait gets the swap. It is still worth checking that Draw itself lays out landscape content using the swapped extents. A test should export a Letter page in landscape to both PDF and XPS and assert that the page is 792 wide and 612 high. It should also confirm that portrait output stays at 612 x 792.